In the IO manager window, choosing Export modules from the module tree when no node is selected fails, because the handler reads the selected node's tag without checking for a selection. The same happens with Export of one module. With nothing selected, Export modules should still open the module picker, just without a module preselected. Export of one module should quietly do nothing, because there is no module to export.

Both tree handlers on iomjp dereference this.apc.SelectedNode directly. iomgy reads SelectedNode.Tag as iomls and returns when that is null, but it never gets that far when SelectedNode itself is null. Its comment even says it assumes a node is selected. The handler that opens the iomei picker does the same when it passes the selected module to iomei.ioma, and it already null-propagates the cast result with ?.ioma. So the intent is clearly that "no module" is an acceptable state; only the node itself is not guarded. The smallest fix is to make SelectedNode?.Tag null-conditional in both places. iomgy then falls into its existing early return, and the picker receives null as its preselected module. I prefer this to disabling the menu items when nothing is selected, because Export modules is still meaningful without a selection. I'll also update the comment in iomgy.

The test builds the window with a bare ServerManager and clears the tree's selection, asserting that SelectedNode is null. A Forms timer watches Application.OpenForms for a visible iomei, records that it appeared, and cancels it. The test then invokes iomgz, which is probably the Export modules handler, and asserts that the picker was shown. Finally it invokes iomgy, which must return without throwing.